The central battle singleton is to sit directly under the Assets.Scripts.Battle namespace, out of BattleLogic. The action classes still reach it through the long Battle.BattleLogic.Battle path and a using alias to the old location, so they break once it moves. The references need to follow the move so the project builds again.

This action file aliases Battle to Assets.Scripts.Battle.BattleLogic.Battle at the top. Inside Update, though, it writes Battle.BattleLogic.Battle.Instance.IsStarted and Battle.BattleLogic.Battle.DurationTimeOfCombat, resolving through the enclosing Assets.Scripts.Battle namespace. With the class moving up to Assets.Scripts.Battle.Battle, both the alias and those long qualified paths become wrong. Some other action files use the same pattern and need the same fix. The Army code calls Singleton<Assets.Scripts.Battle.BattleLogic.Battle> and Assets.Scripts.Battle.BattleLogic.Battle.SelectValidTarget, so it needs updating too. The effect classes refer to Battle.BattleLogic.Army, so they need adjusting as well.

I point the alias at Assets.Scripts.Battle.Battle and shorten the call sites to Battle.Instance and Battle.DurationTimeOfCombat. That leaves one spelling for every reference instead of mixing the alias with fully qualified paths. Once Battle names a type in the Assets.Scripts.Battle namespace, the prefix Battle.BattleLogic stops resolving as a namespace path. That probably explains why the effects switch to plain BattleLogic.Army. The real test is a clean compile. After that, a quick battle run should confirm the actions still stop when IsStarted goes false.